When a zone borders more than one unheated conservatory, the indirect solar gain it receives through them is wrong. Each conservatory pass overwrites the monthly conservatory solar gain, so only the last conservatory processed counts. Q_sol and Q_gn for heating and cooling are therefore too low whenever a zone has two or more conservatories. The energy-needs results should include the indirect solar gain from every adjacent unheated conservatory, summed per month for both heating and cooling, so that buildings with several conservatories get correct heating and cooling needs.

Right now CalculateHeatGainConservatories makes one pass per conservatory. On each pass it computes, for every month, the indirect gain via that conservatory with FormulasEnergyNeeds.Q_HC_sol_ztu_zi_mi and assigns it straight to ZoneHeatingCooling.Q_sol_ztu[mi]. It then rebuilds Q_sol[mi] from the direct part and that value. Q_gn is probably rebuilt the same way further on, since the summary says so. The summary also describes this as a per-pass rewrite. Because the value is assigned, each pass wipes out the one before it, and the zone ends up with only the last conservatory's contribution.

The fix is to accumulate instead of assign: add each conservatory's term to Q_sol_ztu[mi]. Q_sol[mi] can still be rewritten on every pass from Q_HC_sol_dir_zi_mi plus the running total. The direct part does not depend on the conservatory, so after the last pass Q_sol holds direct plus the sum over all conservatories. I prefer this to building a separate local sum and writing it once after the loop. Keeping the existing rewrite-per-pass shape is the smallest change, and it leaves Q_gn's recomputation where it already is. I will also update the doc comment to say the gain is added.

Accumulating needs a defined starting value. Otherwise stale values from an earlier calculation could leak into the sum. In the monthly loop where Heating.Q_sol, Cooling.Q_sol and Q_gn are first set from the direct gains, I will set Heating.Q_sol_ztu[i] and Cooling.Q_sol_ztu[i] to zero. That loop runs before the conservatory passes, so each calculation starts clean. With zero conservatories, Q_sol_ztu stays zero, which also matches the baseline Q_sol having no conservatory term. I still need to check whether Q_sol_ztu is read anywhere else that assumed per-conservatory semantics.

A test should put a zone next to two unheated conservatories and check that the monthly Q_sol_ztu equals the sum of the two individual contributions. It should also check that Q_sol equals the direct gain plus that sum, for heating and cooling. A second run of the same calculation on the same object should give identical results, which confirms the reset.